A player area with no scoreboard assigned breaks when it is shown or hidden. The show and hide animations fail partway, so a hidden area is never deactivated and stays on screen. An area without a scoreboard should still animate in and out, and still deactivate when it hides.

Right now CoroutineAnimateShow plays the TweenVisible slide-in, makes sure it completes, and then always starts Scoreboard.CoroutineShowScoreboard(). CoroutineAnimateHide does the same with CoroutineHideScoreboard() and only then calls gameObject.SetActive(false). When Scoreboard is null, evaluating that call throws, the coroutine stops, and SetActive(false) is never reached. The area stays active even though its panel has already tweened out. The fix is to guard each scoreboard step with a null check and leave the order alone. The panel still finishes first, the scoreboard follows when there is one, and deactivation is still last. Any other code in this class that touches Scoreboard probably needs the same look, but these two coroutines are where the hide fails.

A test should set area.Scoreboard to null on a live area and call Hide(). It should then check that the object becomes inactive within a bounded number of frames. The same test can check the scoreboard itself: after initializing it with hidden pips and calling SetScore, the pip colours should stay the same.